The key lookup and navigation-property endpoints on NominalProjectsController never hand their company context back once the response finishes. The collection Get does, so every single-project read or child-collection read (transfers, recurring entries, accounts, pre-journals, histories, transactions) probably keeps hold of a context that should be reused. Separately, asking for a child collection of a project key that does not exist throws instead of answering cleanly. These endpoints should release their context the same way the collection Get does, and an unknown key should return an empty/null result rather than an error.

Each key-based action in this controller obtains `__context`, returns 404 if it cannot, then checks a table policy through `_authzService.AuthorizeAsync`, sets the `CustomPageSize` header, and returns `Ok(...)`. The summary on the single-item lookup states outright that, unlike the collection Get, it registers no OnCompleted callback for the context. The navigation actions have the same gap. Nothing in these methods ever calls `ZenraLin.ReturnCompanyContext`, so the context obtained per request is not handed back. If contexts are pooled per company, that probably means the pool drains or leaks under steady traffic on these routes.

The fix that matches the rest of the class is to register `Response.OnCompleted` with a callback that calls `ZenraLin.ReturnCompanyContext(__context)`. Placement matters. It has to come after the null check, because there is nothing to return when the context could not be obtained. It also has to come before the authorization check, because the unauthorized branch returns early and would otherwise skip the registration and keep the context. I'd rather not return the context inside the action with try/finally. The OData query options from `CustomEnableQuery` are applied after the action returns, and the navigation results are enumerated during serialization. So the context must stay alive until the response completes, and that is exactly what OnCompleted gives. The callback is declared `async` with no await, which will draw a compiler warning. I'll keep that shape anyway so it reads the same as the existing collection Get.

The second problem is in the navigation actions. Each does `FirstOrDefault(x => x.NominalProjectCode.ToString() == key)` and then reads the navigation property directly. The existing comment even notes that a missing project makes `FirstOrDefault` return null and the property read throw. Using the null-conditional `?.` makes an unknown key yield `Ok(null)` instead of an exception. I considered returning 404 for a missing project, but that is a bigger behavioural decision than this change needs. The null-conditional keeps the response shape unchanged for existing keys. I'll update that comment so it no longer claims the read throws, and keep the note that `Include` names the navigation as a string that must match the model property exactly.

The cast to `IEnumerable<NominalProject>` means the key filter runs in memory after loading every project with its included children. That is wasteful, but it is outside this change, and I'll leave it alone. The `.Result` calls on authorization also stay as they are.

All seven actions need the same edit: the key Get guarded by Nproj and the six navigation endpoints guarded by Anoml, Arline, Nacnt, Ndetl, Nhist and Ntran. The doc comment on the key Get must change from "Unlike" to "Like". Otherwise it would describe behaviour the code no longer has.

Tests should pin down three things. After a completed request to each of these routes, `ReturnCompanyContext` is called exactly once with the context that was handed out. That includes the path where authorization fails. When the context cannot be obtained and a 404 is returned, no return call happens. And a navigation request for a key with no matching project responds successfully with a null body rather than a server error, while a valid key still returns its child collection.